Three gameplay behaviours need fixing and locking down with tests. First, when the spawner rolls the parasite chance, it still creates the ordinary monster, so setting a separate parasite prefab has no effect. Second, the "-N" damage numbers that appear over a hit enemy should visibly fade out over time instead of staying fully opaque. Third, when the enemy the player's weapon is aiming at dies, the weapon should turn to another enemy that is still in range, not point at a distant one or keep its old heading. Players notice all three directly, and parasites cannot be tuned at all until the first is fixed.

In the spawner, the parasite branch runs when `Random.Range(0, 100) < ParasiteNum`, and it calls `Instantiate(Mouster, ...)` where it should use `Parasite`. The existing wave test hides this because it assigns one prefab to both fields (`spawner.Mouster = spawner.Parasite = GameObject.Prefab("monster")`). The fix in the spawner is a single argument, but the test has to tell the two apart. I will give each field its own prefab ("monster" and "parasite") and set `ParasiteNum = 100`. That makes the roll always true, so the result is deterministic. Then I can assert that every child of 敌人父对象 has a name starting with "parasite". The existing counts (3 children, `NowMouster` of 8, 11 after 61 seconds) should stay valid, since only the prefab changes and not how many are spawned.

For the damage numbers, the attack test currently only checks that a "-" text appears after 0.3 seconds of holding attack. I want to release attack, wait 0.4 seconds, and require every text under the enemy's first child to have an alpha in [0.2, 0.8]. That means partly faded, not opaque and not fully gone. I still need to check how the popup animates its colour, so the window matches the real fade curve and stays robust. Because the button is now released before the kill step, that step has to press it down again, wait 0.5, and release. Otherwise the `Hp = 1` kill never happens.

For aiming, I add a test with three monsters. One is at (0, 3), one at (3, 0) in range, and one far off at (-20, 0). I set `suspend` on DRfather so they stay put, wait briefly, and set the first monster's `Hp` to 0. After another short wait the weapon's `right.x` must be above 0.9, so it points at the (3, 0) enemy. The likely cause is that the aiming code holds a stale target, or re-picks by list order without checking range. I still need to confirm which one before changing it.

The earlier test about a moved last enemy, which checks for no exception, must keep passing alongside the new one.